The world boss encounter test changes the game definitions by hand, with its own parse, edit and serialise steps. The battle tests already have a shared way to do exactly this. The duplicate should go, so that tweaking definitions in tests follows one pattern and stays consistent.

Right now this test reads "event_GetGameDefinitions" from the TestServer and parses it into a JsonNode. It sets scriptData.cards_data[0].event to 20 so that the red dragon counts as a slayer of this event's world bosses, then answers the server with the re-serialised string. BattleTests already has a Definitions(server, change) helper that does the same read and parse. It passes definitions["scriptData"] to an Action<JsonNode> and returns the string. That helper is private static, so first I make it internal. Then this test can pass a lambda that sets d["cards_data"][0]["event"] = 20.

I could copy the helper into this test class, but that would just move the duplication somewhere else. The helper's lambda receives the scriptData node, so the path inside it has to leave out "scriptData". Otherwise it would index a missing key. The test's assertions stay the same. They should still show the attack on the boss working with the dragon as a slayer, which confirms the edit still reaches the served definitions.